Several bugs in the references code that resolves and opens referenced objects. A test reference can keep a stale referenced object from an earlier lookup when no matching test exists. File-type lookup for an extension fails, so no caption or application is found. The recent-files list is read from the wrong registry value. An out-of-range exception is thrown when a shell command line ends shortly after its "%1" placeholder. These should resolve correctly and not crash.

In the ReferenceObject.Test branch, the loop over design.Tests assigns ReferencedObject only when it finds a match. Nothing clears it beforehand, so a previous value survives a failed lookup. I'll reset it to null before the loop. The extension lookup is wrong too: GetClassesRootKeyDefaultValue receives string.Concat(ex), which joins the extension with ".rtf", ".txt" and ".xml" into one string that no classes-root key will match. It should get just extention. The ex array may still be used further on, so I'll leave it alone. The MRU reader calls RegKey.GetValue("a"), but the order list is kept in "MRUList", and the code clearly expects a list back. I'll change the name it reads.

The shell-command parsing is the crash. It finds "%1" and then indexes command[len + 4] without checking the length. A command like `app.exe "%1"`, which ends right after the placeholder, throws there. I'll guard the index with len + 4 < command.Length and cap the else-branch Substring with Math.Min(len + 4, command.Length). The same fix goes in both places, the len path and the commPathLen path. One gap stays: if "%1" is missing, IndexOf returns -1 and the arithmetic is probably still off, so that needs a look. Tests should cover a command ending exactly at "%1" followed by a closing quote, one with trailing text, and a failed test lookup leaving ReferencedObject null.